When a letter template is driven by a saved query, issue details come back for only the single issue passed in, not for every issue the query matches. Letters should cover all matching issues. Separately, file attachments should be recorded under their actual record type.

In the issue-details lookup, the branch that limits the result to one issue (IS_ISSUE_NO = IssueNo) tests intQueryID == 0 rather than the QueryID the caller passes in. intQueryID is probably never set from that argument, so it stays zero and the saved query's criteria never apply. The fix is to test QueryID itself. Keeping a separate copy in sync is another option, but it only adds a second value that can drift. A test should save a query on IS_SUMMARY that matches two issues, call GetIssueDetails with that query ID and one issue number, and check that both rows come back, including the other issue.

In the attachment insert, FA_RECORD_TYPE is hard-coded to 1 while the method has a RecordType available. Every attachment is therefore filed as type 1. I'll write RecordType into that column, escaped and quoted like the other values. Callers that pass something other than 1 will now get a different stored type, so the code that reads attachments back needs a look to make sure it matches on the same value.